Managed code can only open a log block through the global log today. It cannot open a named block that goes to a specific LogInterface of its own, so grouped, indented output stays out of a caller's own log sink, such as a test writer or a tool's output window. A managed caller wants to start a named block on a LogInterface it supplies and end that block by disposing it.

LogBlock already holds m_pLogInterface, m_sBlockName, m_pBridge and m_pLogBlock, and its Dispose(bool) tears these down. What it lacks is a way to attach a block to a caller-chosen LogInterface. The native hkvLogBlock needs a native log target, so a managed interface has to be wrapped in a bridge first. The bridge class is getting a constructor that does exactly that through UnmanagedProxy_LogBridgeManaged.CreateInstance(pLogInterface). I'll call that proxy directly from a new LogBlock(LogInterface, string) constructor rather than nesting a LogBridgeManaged object, so the block owns its raw hkvLogBridge* alongside the block pointer. It keeps the interface reference, allocates the name through UnmanagedProxy_LogBlock.NewString, and creates the native block with the bridge and name.

Ownership is the risk. Dispose probably needs to free the bridge and the name string as well as the block, and in the right order, with the block gone before the bridge it writes to. I still need to check that Dispose does this. A test should open a block on its own writer, log inside it, dispose it, and check that indentation and the block lines reach only that writer.